On the dashboard, double-clicking empty space in the live status grid beside the device cards still opens a detail view, as if a card had been hit. Only a double-click on a card should open that device's detail view; a double-click on empty view space should do nothing. The test covering double-clicks should pin down both cases.

The dashboard's double-click handler on the layout view does a hit test at the cursor position. It opens a detail view when the hit is a card caption, card empty space, the card expand button or a field value, and also when it is ViewEmptySpace. That last case is the bug, because empty view space is not part of any card. When I take ViewEmptySpace out of that list in DashboardViewControl, the handler ignores it. Card empty space stays in the list because it is still inside a card. The existing test only double-clicks on card A at (40, 60), so it never catches this.

I am extending that test rather than adding a new one. The handler reads Cursor.Position, so each simulated double-click has to move the cursor first and then invoke OnMouseDoubleClick. A small local helper does both at a given point. The test first double-clicks near the bottom-right corner of the grid panel (width minus 10, height minus 10), where I expect no card, and asserts that `opened` is still null. It then double-clicks on card A and checks the serial number and channel as before. Running the empty-space click first means any wrong open shows up before the real one. This relies on the corner being free of cards at this layout and form size, so I should confirm that.